The GoView dashboard service no longer lines up with the project's enums. The point-type and stock business-type enums have been merged into a single point-type enum and a single OPC business-type enum, and the stock-type maintenance entity now types its business type with the latter. The dashboard still filters piece-side equipment and the KQ001/KQ002 in/out stock queries through the old enum names, so it breaks the build and compares against the wrong type. The dashboard should return the same data as before using the current enums, with no change in what its panels show.

This service drives the GoView screens. One query lists piece-side equipment by joining OpcDataSetting to EngEquipment and filtering on DataPointTypeEnum.Piece. Three other queries read the stock-type maintenance rows, join OpcDataSetting and BdWhLoc, and filter by location number and by BusinessType. The first uses KQ002 with 包装入库出库 and its 反馈 variant. The second uses KQ001 with 混合入库 and its 反馈 variant. The third uses either location with all four values. All of these business-type checks go through ManualInOutStockType.

Elsewhere, point types are now written as DataPointType, for example DataPointType.报警 in the alarm report and DataPointType.WeightPV in the total weight report. BdStockTypeMaintenance declares BusinessType as OpcBusinessType. So the comparison bstm.BusinessType == ManualInOutStockType.X now compares two different enum types, and DataPointTypeEnum is probably no longer the type of OpcDataSetting.DataPointType. The fix is to point every reference at the current enum: DataPointType.Piece for the equipment query, and OpcBusinessType for the business types. I'm not casting between enums or comparing raw integers. That would hide a mismatch and keep a dependency on the old types, which we are trying to drop.

The substitution only holds if OpcBusinessType has members with exactly the names 包装入库出库, 包装入库出库反馈, 混合入库 and 混合入库反馈, and if DataPointType has a Piece member. I still need to confirm their underlying values match what is stored in Bd_StockTypeMaintenance and in the point settings. If the merged enums renumbered anything, existing rows would silently stop matching these filters. That would look like an empty dashboard, not a build error. The location filters (KQ001, KQ002) and the Select projections into StockTypeData stay exactly as they are.

Other callers probably still use the old names too, and this change has to be rolled through them as well. Any remaining usings for the old enum namespaces in this file may need to change to the namespace holding DataPointType and OpcBusinessType, which is likely Lanvirex.Core.Enum.Plc. A test should seed stock-type maintenance rows for both KQ001 and KQ002 with each of the four business types plus an unrelated type. It should check that the packaging query returns only the KQ002 packaging rows, the mixed query returns only the KQ001 mixed rows, and the combined query returns the union. It should also check that the piece-side equipment list includes only points typed Piece.